Upgrade levels and other player progress, such as the random-upgrade level shown on the menu and used to price the next upgrade, do not reliably survive a restart. Every change to the player's data should be stored as it happens, so that progress persists across sessions.

The menu panel reads the random-upgrade level through the lowercase field `curRandomLv` on `GameStart.Instance.gameData`. It uses it in two places: for the label text "随机强化(等级…)" in `RefreshContent`, and in `GetRandomUpCoin`, which returns 52 when the level is zero or below and 52 + level × 52 otherwise. A plain field like this gets no chance to persist its value when it changes. I'm turning `GameData` into properties, each of which writes through `Tools` under the key that `GameStart.ReadData` reads back. That means every caller has to move to the PascalCase names: `CurRandomLv` here, `Exp` in the settlement panel, and probably others I still need to check across the project.

The pricing formula and the label text stay exactly as they are; only the accessor changes. A reasonable test boots to the menu, sets `CurRandomLv` and boots again. It then checks that the level and the label survive the restart and that the cost still follows 52 + level × 52.